When the PDA client connects to a server that accepts the connection and then closes it without ever replying, the receive call hangs instead of failing. A closed connection should surface as a socket error, so screens can report a lost server rather than freezing. Ports above the 16-bit signed range, which Linux hands out, should also work.

Right now the receive loop in ClientSocket only appends when bytes arrive. A zero-byte read, which means the peer closed, is treated like "nothing yet", so the loop never gives up. Connect also parses the port with Convert.ToInt16. Any port above 32767 overflows, which is exactly what a test listener on an ephemeral Linux port gets. When Connect fails, the catch swallows the error but leaves the socket open. I'll parse the port with ToInt32, close mSocket in that catch, and throw a SocketException with ConnectionReset when a read returns nothing before any reply has started. Once data has arrived, a close still ends the reply normally, so partial replies are kept.

The test opens a TcpListener on port 0 and points mSettings.mPortNumber at it. It checks that Connect succeeds without prompting, then accepts the connection, closes it, and expects Receive(0) to throw SocketException. If the fix is wrong the test would hang, so a timer closes the socket after 10 seconds and sets a flag that the test asserts stayed false.